The necklace tests do not exercise the necklace step the game itself builds. Each test boots a partial scene, walks the flow, and then makes its own gold chain on a stand it creates, the way the test thinks the step does it. If the real step sets up its stand or chain differently, these tests still pass. They should run on the full game scene, reach the necklace step through its real view, and test the chain that step actually made, walking there through a choice path the flow supports.

Right now the constructor calls Scene.Boot and Scene.NecklaceItems. It walks to "Necklace" with the legs-and-cape choices. Then it builds its own setup: it takes the controller from Scene.NecklaceCharacter, makes a Necklace from "Chain_Gold" on m_NecklaceAnchor[2], adds it, and switches its chain. Only the comment claims this matches what the step does. That is the weak point. Other suites are moving to Scene.Game, and the Walk helper now drives each step through its view and Next button, so the step itself probably already builds its stand and chain. Building a second one by hand would at best duplicate that work and at worst hide a real difference.

So I use Scene.Game and walk with Walk.To<NecklaceStepView>, which waits for the step's view. I get the controller from the persistent "NecklaceStand" object through StepManager.LoadPersistentObject, cast it to NecklaceCharacterBase, and take Necklaces[0] as the chain under test. That depends on the step having made exactly one necklace before the tests start. If the step made no necklace, indexing Necklaces[0] will fail loudly, which is what I want.

The choices change to a MermaidTail bottom, which is also what the coloring reach uses; whether Legs would also reach this step I have not checked. With the real stand, the layout changes. The bead in the safe-zone drop test now starts at x -250 instead of 250, probably so it begins on the tray side and not over the stand. The tests should still show that a dropped bead lands on the chain at the drop point and that no exceptions are raised.